Calls that switch depth and colour writes on and off in the model rendering code, around the shadow stencil setup and the end-of-draw state reset, pass integer constants. The OpenGL binding we use probably expects boolean masks, so these calls no longer fit and the project will not build. The same write-mask behaviour is wanted, expressed in a form the binding accepts.

In the shadow pass I enable the stencil test and set GL_ALWAYS/GL_REPLACE. I turn off depth writes with glDepthMask(Gl.GL_FALSE) and all four colour channels with glColorMask(Gl.GL_FALSE, ...). Then I draw a screen-sized quad to mark the stencil and restore both masks with GL_TRUE. At the end of the later drawing routine I disable blend and stencil, re-enable the depth test and call glDepthMask(Gl.GL_TRUE). The Tao.OpenGl signatures for glDepthMask and glColorMask probably take bool now, so these constants no longer type-check. The same problem shows up elsewhere, where callers pass 0 and 1. Those call sites need the same fix, which keeps the whole build consistent.

The straightforward fix is plain false and true literals. Casting the constants or wrapping the calls in a helper would only hide the mismatch, and the bool overload reads more clearly. The behaviour must stay the same. Depth and colour are masked only while the stencil quad is drawn, and both are restored before the shadow stencil test with GL_EQUAL. There is no rendering test here. The real check is that the project compiles and that shadows and overlays look as before. In particular, depth writes must be back on after each pass, or later geometry will be drawn wrongly.